Installing into a game folder can fail with a confusing error, even when that folder's copy of Warhammer Survivors is not running. This happens when some other process with the game's name cannot be inspected, for example because access is denied or the process exits mid-scan. Only a running copy from the chosen folder should stop the install. Other processes, including ones that can't be read or have already exited, should not get in the way.

Check first confirms that the game exe and GameAssembly.dll exist in the folder. It then walks every process named "WarhammerSurvivors" and compares p.MainModule?.FileName against At(GameExe), case-insensitively. The trouble is that MainModule can throw instead of returning null. A process that exits between GetProcessesByName and the read probably raises InvalidOperationException. A process we lack rights to, or one of a different bitness, probably raises Win32Exception. Either exception escapes Check and aborts the install with an unrelated message, even though only this folder's exe is meant to block.

I'll read the file name inside a try, catch just those two exception types, and move on to the next process. I'm not catching everything, because that would hide real bugs. I'm also not treating an unreadable process as blocking, because the documented rule is that only this folder's exe blocks. The trade-off is that an unreadable process that really is this folder's copy would slip through. I accept that to keep the stated behaviour. The `using (p)` disposal stays in place, and the summary comment needs updating to say these processes are ignored. A test should show that a process that has exited or cannot be accessed doesn't throw, while a matching path still produces the "Close this copy" error.